Some local variable names in the printer manager controller mislead the reader. In the driver-setup wait loop, the arrays counting the "All.tmp" and "Old.tmp" helper processes carry names that do not match those processes. In the test-print routine, the printer's display name sits in a variable called as if it were the driver key, and the command string has a misspelled name. The comment there also points at the wrong value. These names should say what they hold, so that whoever works on the install and test-print paths next is not misled. Behaviour must not change.

The setup wait loop runs while searchDriver() returns fewer than one entry. On each pass it queries Process.GetProcessesByName for "All.tmp", "Cj.tmp", "Old.tmp" and "Beeprt_DriverSetup". When ps_setup has exited and all four arrays are empty, it cancels the background worker. Two of the arrays are named after the processes, but the "All.tmp" and "Old.tmp" ones are called processPack and processPack2. That suggests a "Pack" process which is not in the list. I am renaming them processAll and processOld to match the "Cj.tmp" and "Beeprt_DriverSetup" pattern. The console trace and the exit condition must use the new names in the same order, so the output and the logic stay as they are.

In printTest, Dev.Name goes into a local called driverKey, and the rundll32 printui command built from it goes into a local called clinet. The first name is the real problem. The comment says the 480E and 480D names are mapped to the queue name "that driverKey holds". Read against the local, the comment says the opposite of what the code does, because the local holds the name before the mapping. The key it means is probably the Dev.driverKey member. I am naming the local printerName, naming the command string command, and making the comment point at Dev.driverKey. I have not confirmed that Dev.driverKey exists, so it still needs a look before the comment names it.

The Replace calls, the StandardInput write and the WaitForExit and Close sequence stay exactly as they are. Only the identifiers change. The thing to check is that nothing outside these method bodies uses the old locals, and since they are locals it should build cleanly. A test would pin down the command text: for names containing "480E" or "480D" that part of the name becomes "480", while the BT name passes through unchanged.